The units-panel icon code and several neighbouring UI and pooling classes are cluttered with redundant casts: null checks wrapped in (Object) on both sides, nulls cast to (Transform), (Job), (string) or (System.Action), yields and log arguments cast to (object), and float literals written as casts. The noise makes simple conditions hard to read and review. The wanted outcome is the same code written plainly, with every null check, including Unity's "destroyed object counts as null" behaviour, and every hold-and-press decision behaving exactly as it does now.

In this icon class, the setter for the associated unit adds the OnDown and OnDownAndHold handlers only on the first non-null assignment. HandleOnDown and HandleOnDownAndHold return early when input is disabled or no unit is set. The hold handler resets _startOfHoldTime to positive infinity when tk2dUIManager's PressedUIItem is null or is not this icon's UIItem. Every one of these comparisons casts both operands to Object before comparing, which reads badly and hides the actual condition.

The casts matter only if they change which equality operator is chosen. I expect _associatedData, UIItem and PressedUIItem to be declared as types that derive from UnityEngine.Object, a unit component and tk2d UI items. If so, plain == and != against null already bind to Unity's overloaded operator, and a destroyed unit or item still compares equal to null. I still need to confirm each declared type before dropping the casts. If any of them is an interface or plain C# type, removing the cast would switch it to reference equality and change behaviour, and that comparison would have to keep its cast. The same question applies to the highlight sprite array and the unit check in the highlight controller. The other edits elsewhere, such as untyped nulls passed to Activate and SetParent, yields without (object), and 255f in place of (float)255, change no meaning as long as the overloads stay unambiguous.

A test should pin down four things. The handlers are attached once across repeated assignments. A unit that has been destroyed but is still referenced is treated as absent by both handlers. A hold whose finger moves onto another item or off every item resets the timer. A hold on this icon does not reset it.